The file-provider helpers are awkward to use from calling code. Looking up a file's physical location cannot be called fluently on a provider, unlike the neighbouring helpers. There is no single call to read a file's whole content as bytes. There is no simple way to get a displayable path that falls back to the provider path, and none to show a file in the system file explorer. Callers need these operations, plus the alternative lookup names they expect, so they stop duplicating the "physical location if on disk, else the name" logic. Files not kept on disk must fall back gracefully or be skipped quietly.

In this static helper class, `TryGetPhysicalPath` is declared without `this` on its provider parameter. Unlike `TryResolveFileName`, `Map` or `ReadAllText`, it is therefore a plain static method rather than an extension. All it does is delegate to `TryResolveFileName`. `PhysicalSearchPath` already encodes the fallback: take the physical location when the option carries one, else keep the given `FileName`. Callers that only want a string, or that want to act on the physical file, probably repeat that pattern themselves.

I make `TryGetPhysicalPath` an extension by adding `this`. Existing static calls such as the one in `PhysicalSearchPath` still compile, because an extension method can still be called statically. I also add `TryGetPhysicalFileName` and `TryMakeAbsolutePath` as extensions. Both delegate to `TryResolveFileName`, so every lookup name shares one behaviour.

`Read` returns a file's full byte content through the helper `oq`. That helper's name is unclear, and I still need to check it reads the whole stream. Two oddly named static wrappers forward to `TryGetPhysicalPath` and `ReadAllText`; their purpose is unclear from here, and I keep them as thin pass-throughs. `Resolve` gives the `.Name` of the physical `FileName` when there is one, else of the original `FileName`. `RevealInFileExplorer` builds `FileName.NewFile(path)` and only calls `Vallavan.Basis.Shell.RevealInFileExplorer` when a physical location exists; for a provider that keeps nothing on disk it does nothing.

The `is { Value: var physical }` pattern also covers the case where an F# `None` arrives as null, so no null check is needed. I still need to confirm that `Shell.RevealInFileExplorer` exists with a string parameter. I also need to look at any callers that relied on the old static-only form.

Tests should pin down several things. `TryGetPhysicalPath` must be callable as an extension, and all three lookup names must agree. `Resolve` must fall back to the provider name when there is no physical path. `RevealInFileExplorer` must be a no-op in that case. `Read` must return the file's complete bytes.